Seeding the built-in default settings when a marking file or object group is resolved behaves as if a user had added those settings, with the same side effects as an edit. Default setup should just populate the objects quietly, so a freshly loaded or created document behaves as untouched.

Right now both ResolveDefaultSettings overloads call the ordinary Add on MarkingFile and ObjectGroup to attach LaserBaseSetting, ExternalOffsetSetting, GeneralSetting, FunctionRankSetting, FlyingSetting, FinderSetting and StepRepeatSetting. Add is the public, user-facing path, so it probably carries extra behaviour such as change notification, dirty marking or undo recording. That is wrong here: these settings are part of construction, not an edit. Since an AddDirect entry point already exists on both types, I will route the seeding through it and not add flags to Add or suppress its effects afterwards. I still need to check that AddDirect attaches the child the same way (parent link, ordering) so lookups of these settings keep working.

Nothing else needs to change. A test should resolve defaults on a new file and group, then assert every expected setting is present and that the document reports no pending modification or undo entry.